Choosing a language on the options screen does not fully take effect. The choice should be saved, NGUI should switch to it, and labels already on screen should show their text in that language right away. When the game starts again it should come back up in the saved language instead of English. Today a player who picks French cannot count on seeing French at once, or on keeping it across a restart. A test should prove the whole flow works, from the click through to after a restart.

Right now `LanguageSettings.SetLanguage` writes the code to `PlayerPrefs`, saves, and sets `Localization.language`. Nothing else goes with it. The language pack is never read into NGUI's `Localization`. Labels driven by `UILocalize2` do not subscribe to `onLocalize`. `LanguageSelector` does not wire its button. At startup nothing reads the saved choice back. So the French strings and the saved preference never reach the screen. The fix belongs in those other classes: settings applying on enable and on set, the selector handling its click, and the label reacting to localization. This file only gets a test.

The test has to run both halves. First it loads an options scene containing a `LanguageSelector` set to "fr" and clicks its `btn` through `UICamera.Notify`. It then checks three things: the pref is FR, `Localization.language` is FR, and a `UILocalize2` label reads "LV.{0} DÉVERROUILLÉ!". Then it resets the engine, forces NGUI back to English as a cold start would, and creates a fresh `LanguageSettings`. A new label must then show the French text again, which proves the pref is read back.

The label needs a `UILabel` on the same object before `UILocalize2` is enabled, since its `OnEnable` may localize straight away. I'll let the `Add` helper pass extra component types into the `GameObject` constructor. Existing callers that pass no types stay unaffected. The button also needs a `BoxCollider` for the click to land. At the end I set `Localization.language` back to English so French doesn't leak into other tests.